In DeployCertificateHandler, the rollback check binds the installer to a pattern variable called `restl`. The name is unclear and tells the reader nothing. It should read plainly as the rollback-state verifier it is. The goal is clearer code, not a change in behaviour.

The rollback close in DeployCertificateHandler tests whether the installer is an IRollbackStateVerifier. If it is, it calls IsRollbackStateRestoredAsync with cmd.Binding, backup and CancellationToken.None. If it is not, it falls back to checking backup.PreviousThumbprint, or to IsAuthoritativeEndpointAsync. The pattern variable for that cast is `restl`, and it is unclear what that abbreviation is meant to stand for. I'll rename it to `verifier`, which matches the interface it is cast to. This is part of a wider pass that clears out opaque local names elsewhere, such as `malla`, `deputado` and `provinencia`.

I'm not restructuring anything, and the fallback expression stays exactly as it is. The variable is in scope for the whole enclosing block, not just the conditional expression, so the rename has to cover any later use of it there. The fallback branch and `rollbackVerified = endpointRestored && bindingRestored` are untouched. Behaviour doesn't change, so no new test is needed. Existing rollback-verification tests should still pass, and the build would confirm there is no leftover reference.